The statistics registration code reads the stored ApplicationId setting twice, once to check whether it exists and again to pass it to the service. This is redundant, and the value could in principle differ between reads. Read it once and use that value for both.

Right now the registration routine calls Globals.GetICSharpCodeSetting("ApplicationId", string.Empty) in the if condition to test for a non-empty id. It then calls it again to hand the id to the register delegate, which calls RegisterStatisticsV2Async with the trip counts and current version. The two lookups are duplicated work. The value checked is also not guaranteed to be the value sent, if anything else writes the setting in between.

I'll store the result in a local, test its Length, and pass that same string to register before returning. Behaviour otherwise stays the same. An empty setting still falls through to the GetApplicationIdCompleted path, and a non-empty one still registers immediately. The default of string.Empty means the local is never null. Nothing else needs to change. A test would confirm that a stored id is sent unchanged and that an empty one triggers the fetch path.